Several things go wrong on the gacha screen. If the player taps a draw they cannot afford, the screen refuses to close, and back stays dead even though no draw is running. When the screen hides, the regular button's flashing loop and the ad-reward listener are left behind and keep acting on a screen that is gone. Each press of the ad button adds another reward listener, so one ad can run the handler more than once. When the flash stops, the button can be frozen partway through a flash colour. All of these should be fixed so the screen closes, cleans up and refreshes reliably.

Today OnGachaClicked sets closing to blocked before it checks funds. On the unaffordable path it only blinks the coin label negative and returns. Nothing turns allowClosing back on there, because only OnShowComplete and PlayGachaAgain restore it, so the player is stuck. The fix is to set allowClosing back to true just before that early return. I would rather do that than move the blocking below the funds check: moving it would change the ordering for the real draw path, and that path must stay guarded. The summary comment on OnGachaClicked should list this third way closing is re-enabled.

OnHideComplete kills only the gift-button sequence. regularButtonFlashSequence is also a loop that can outlive the view, so I kill it there too, after a null check because the flash may never have started. I also detach OnReward from AdsManager.Instance.RewardedAdsComplete so a later ad cannot call into a destroyed mediator. In the ad-button handler I remove OnReward before adding it. That keeps a single subscription however many times the button is pressed, and removing a handler that is not attached does nothing. Where the flash sequence is killed before re-checking, I reset the button Image colour to white, which is probably its resting tint, so it does not stay mid-flash.

AdsManager now raises RewardedAdsComplete whether or not the video was watched, so OnReward also runs after a skipped or failed ad. Its comment should say that. The re-check it does is harmless when no reward was paid. A test should open the gacha with zero hard currency, try an unaffordable draw, tap back and confirm the state returns to WelcomeView. After that it should reopen the gacha and check that nothing left over from the first visit breaks it.